When the connection drops or times out during AS_ApplyUpdates or EjecutarSQL, the component reconnects and quietly sends the update or statement again. If the first attempt already reached the server, the data is written twice and the caller never knows. After a communication failure these two calls should reconnect but not resend, and report the failure to the COM caller so it can check and decide. Reads can keep retrying. Each reconnect should also end the previous channel and its session, and a login that fails during reconnect should be reported as an error.

Today both catch blocks in AS_ApplyUpdates, one for CommunicationException and one for TimeoutException, call InicializaServer and then call com.AS_ApplyUpdates again with the same Delta. EjecutarSQL does the same with com.EjecutarSQL. The existing comments already say the risk: an update or statement may run twice if the first attempt reached the server. From the client I cannot tell whether the server applied it before the channel failed, so a blind resend is the wrong default for writes. AS_GetRecords and AS_DataRequest only read, so resending them costs nothing, and I leave those retries alone.

I considered dropping the reconnect and just throwing. I would rather keep InicializaServer in these two handlers, because it leaves the object with a working channel and a replayed login. The caller gets a COMException built from the exception's type name plus Message, with two spaces between them in EjecutarSQL as elsewhere in that method. It can then check what happened and call again on the same object. Making the server calls idempotent would be the cleaner fix, but that is a server concern and nothing here supports it.

Removing the resend exposes a gap in InicializaServer. It only throws when ProgramLogin returns 1. According to the doc comment, a login that fails on the channel comes back as 0 with the number 0 in its data. Before, a failed reconnect would probably surface when the resend hit the dead channel. Now nothing follows the login in these two handlers, so the caller would get the inactivity message as if the reconnect had worked. I add a check that g_data_out is an int and throw g_Txterror in that case too. A normal login presumably returns something other than a boxed int. I should confirm that in ProgramLogin before relying on it.

Set_Appserver currently creates a new channel each time and leaves the old one open, along with its session. Since every reconnect goes through it, failures pile up orphaned channels. I abort the previous channel, cast to IClientChannel, before replacing it, and skip the abort when com is still null on the first call. I use Abort rather than Close because the old channel is usually faulted, and Close on a faulted channel throws or blocks.

The edge cases are these. If InicializaServer itself throws, that exception still reaches the COM caller unwrapped, as before. ErrorCount, OwnerData and pDataOUT are no longer set from a second call on the failure path. The comment in AS_DataRequest that lists which methods retry after a timeout needs updating, because AS_ApplyUpdates and EjecutarSQL now reconnect without resending.

The reconnect test has to change its expectations. After the host closes, AS_GetRecords should still succeed through its retry. AS_ApplyUpdates should throw a COMException whose message ends with the inactivity text. A following AS_GetParams should return 0, which proves the session was restored. EjecutarSQL should throw the same way once, and the next identical call should return 0.